The "any child added/removed" events pass the ancestor that raises them as the sender, which differs at each level of the hierarchy. Subscribers want the sender to be the object that was actually added or removed, the same at every level. The bounds-tracking handlers must still register and unregister every IBounded in that object's subtree.

Right now OnAnyChildGameObjectAdded and OnAnyChildGameObjectRemoved walk from the list owner up through each parent and invoke the handler with that node as sender. So sender changes as the event bubbles up, and only the args say what changed. I am changing the raising side to pass args.GameObject as sender at every level. In this file, GameObject_AnyChildGameObjectAdded and GameObject_AnyChildGameObjectRemoved currently read e.GameObject. Under the new contract they take the object from the sender, which matches how event subscribers usually read it. They then walk the same ForEachSubComponent<IBounded> subtree as before, so behaviour should not change.

The cast to GameObject relies on the raising side always passing a GameObject as sender. That needs to hold for any other code that raises these events. Any other subscriber that treats sender as the ancestor node now gets the child, so each one still needs a look. A test should add a nested subtree with IBounded components at several depths under a grandchild. It should check that OnComponentAdded runs for each component and that sender equals e.GameObject at every ancestor. It should check the same for removal.